The win32 and win64 typelib validators each carry their own copy of the same check. That check deletes a platform key whose file is missing when the partner platform's file exists. The two copies differ only in which key is checked and which is the partner. Keeping them separate invites drift when one side is fixed and the other is not. I want a single shared implementation with unchanged behaviour.

Today the win32 validator expands the default value of valiHkcrTypelibStep2Win32_R and checks whether that file exists. If it does, the validator returns. If not, it requires that the win64 partner key is non-null and that its default names an existing file. Only then does it take ownership of the "win32" subkey under valiHkcrTypelibStep2_R, reopen the step-2 key writable and delete the subkey tree. The win64 validator is a mirror image with the names swapped. I'll lift this into a protected method on the shared base class that both derive from. It takes the platform key, the partner key and the platform name, and uses the inherited tempvalStr, valiHkcrTypelibStep1_R, valiHkcrTypelibStep2_R and valiHkcrTypelibStep2_key.

The null partner and the case where neither file exists must still leave both keys alone. The literal "none" fallback from GetValue must still flow into File.Exists. The using directives for System and System.IO move to the base class and leave the two callers. A test should cover four cases: platform file present, partner null, neither file present, and only the partner file present. The last case is the only one that should delete, and it should remove the named subkey alone.